The J22 hero-quest test only covers starting the equipped hero's quest from the lobby's hero-quest button. Players can also start it from the quest board on the hero page, and that route has no coverage. The test should also drive one hero's quest through the hero page's board, check that the board offers the current quest with a start button, and then confirm the same accept, fight and reward flow.

The J22 theory, TheHeroQuestIsAcceptedFoughtAndPaid, runs for heroes 4010 and 6440. Both cases enter the lobby, assert that m_heroQuestData.QuestIndex is the expected quest, and call Lobby.Instance.OnClickHeroQuest. From there they run the shared path: talk through the start dialogue, accept on PageSoulQuest, lead to the team, fight the hero story and collect the reward. Nothing exercises the hero page's quest board, so a break in that entry point would go unnoticed. A separate test would duplicate the whole accept, fight and pay sequence. Instead I add a fromBoard parameter to the existing theory, false for 4010 and true for 6440, so each entry point is covered once and the downstream path stays shared.

When fromBoard is true, the test opens the hero page with Lobby.Instance.OnClickHero, then calls PageHero.Instance.OnClickHeroQuestView, with a Frames call after each step so the UI settles. It then finds the ItemQuestBoard instances. The board should show only the equipped hero's chain with the current quest as its single row, so Single() also checks that there is no extra or missing row. I assert that m_startButton is active before calling OnClickStartQuest, because the start talk must follow from that button. After that, the rest of the test runs unchanged. I also update the comment to mention the board route.